The can-execute checks for turning a lighting plant on or off throw an ApplicationException when given a unit name that matches no lighting plant. A command-availability query should not blow up. It should simply report that the command cannot run for that name. The comment on the plant lookup should describe this behaviour.

Right now CanExecuteTurnOn and CanExecuteTurnOff both start by calling FindLightingPlant. By its own comment, that helper throws an ApplicationException for an unknown device name instead of returning null. So an unknown name makes these checks throw instead of answering false. That is the wrong shape for a can-execute query, which should only say yes or no. I don't want to change FindLightingPlant to return null. Other callers, probably the actual execute paths, likely depend on it failing loudly when a plant is missing.

Instead, both checks will look the plant up directly with PamsLightingPlantRoot.Instance.LightingPlants.FirstOrDefault on Device.Name, which yields null for an unknown name. The lookup still happens before the IsLightingPlantCommandsEnabled check. I still need to confirm that the rest of each check handles a null plant and returns false, rather than dereferencing it. I'll update the helper's comment to match. A test should pin down that both checks return false, without throwing, for an unknown name, and that they behave as before for a known one.